The tint overlay behind the social popup is hardcoded to 480 by 320, so on any layout whose design size differs from that, the dimming does not cover the whole screen. It should always match the game's configured design size. Some leftover naming in the GUI scaling code also needs tidying.

In the popup setup, soTint is created with literal 480 and 320 as its width and height. The GUI scaling code already reads main.screenWidth and main.screenHeight. OnGUI, for example, divides the usable width (Screen.width minus twice main.fFrameWidth) by main.screenWidth. So the tint only fits when the design size happens to equal those literals. I'll pass main.screenWidth and main.screenHeight to CreateSprite instead. The other arguments stay as they are: the 493,1 source offset, position 0,0, and the 18,18 values. Keeping position at 0,0 means the overlay still anchors at the origin and just grows or shrinks with the design size. The featured-app screen has the same hardcoded tint, and the menu clouds' random x range uses a literal 480, so those should read main.screenWidth as well. I'm leaving the 480 by 320 sprites in StoryScreen for now; they probably need a look later.

While I'm here, I'll rename precisionWidthRatio to widthRatio so it matches heightRatio. This is only a rename; the GUI.matrix values stay the same. A check should show the tint covering the full design area for a design size other than 480 by 320.